Each exam's marking test class carries its own private copy of the helper that adds a named worksheet and of the helper that builds a small saved workbook file from part names and XML text. The copies differ in name, signature and output location. Test authors want one shared version of each, so new exam tests stop duplicating them and drifting apart.

MarkingExam1Tests through MarkingExam4Tests each define a private AddSheet, named Sheet in Exam4, and a zip builder. The builders diverge. Exam1's SavedBook takes a dictionary and always writes "saved.xlsx" under Home. Exam2 writes a GUID-named file under StudyPath(). Exam3 writes a GUID-named file under Home, after creating the folder. Exam4 writes "saved.zip" under StudyPath() and adds byte arrays. The sheet helpers share one body. I will move one AddSheet and one ParamArray Xlsx into TestHelpers, taking Exam3's form, and delete the per-class copies.

I choose a GUID name under Home, with Directory.CreateDirectory, so two calls in one test do not overwrite each other. It also means I no longer depend on StudyPath() having created a folder. Exam4's tests currently pass a path inside the study folder, so I still need to check whether those tasks rely on that location. Exam1's dictionary callers become pairs of name and text, and FilterIsReadFromTheSavedWorkbook builds a List(Of String). A pair list with an odd count throws, which is acceptable in test code. The existing marking tests should still pass unchanged.